Two things are wrong in the OP department view. The staff balance figure under the competency tab's resource panel is computed with the wrong rounding and divisor for the three session values mak1, mak2 and mak3, so it shows the wrong number. Also, the combined T value for the selected decision is only printed to the log and never shown on screen. Players need to see both correctly.

In the OP branch, newvalue is the sum of Math.Ceiling(x/(x+1)) for each of mak1, mak2 and mak3, plus 1. For any positive x that ratio lies between 0 and 1, so the ceiling is 1; for zero it is 0. Each term is really just a "set or not set" flag, not the balance the staff text should show. The intended formula is Math.Floor(x/(x-1)) per value, keeping the same int.Parse, "########0" formatting and trailing +1. I keep the change to the rounding call and the sign of the divisor so the rest of the expression and the Text_staffbalance lookup stay the same. Edge cases need care. With x = 0 the term is 0. With x = 2 it is 2. With values from 3 up it is 1. At x = 1 the float division is by zero, and the formatted result probably will not parse as an int. That case still needs a look.

The second problem is separate. Where the T_value is logged with print, the same sum of vstr and cstr, in the same "###,###,###,###,##0" format, should also go into the Text component returned by DepartmentView.T_Value(DepartmentModel.DecIndex). I should confirm that this accessor returns a GameObject with a Text component for every DecIndex. Tests should pin the staff balance for mak values of 0, 2 and 3, and check that the T text matches the logged value.